In the header menu of the external viewer, the method that recolours the toolbar icons uses a boolean whose name is misspelled and says the opposite of what it holds. It is true when the toolbar is white, or when the automatic background is light, yet it reads as "the colour is dark". Anyone changing the toolbar colour logic is likely to misread it and flip the icons the wrong way. The name should plainly state what the flag decides, which icon variant to show, with no change in behaviour for any toolbar colour setting.

ChangeIconsColor picks one boolean from the ToolbarColor setting on My3DplayerManager.Instance and passes it to SwapGameObjects on the SwapGameObject component of every toolbar toggle and button. For backGroundAuto it sets the flag to the negation of Utils.ColorIsDark on GradientBackgroundColor[1], so it is true when that background colour is not dark. For white it sets true, for black it sets false, and the default branch leaves the initial false. So the flag is true exactly when the surface behind the icons is light, and that is when dark icons are needed for contrast.

The local is called isDarkfColor. Besides the stray "f", it suggests "the colour is dark", which is the inverse of what the switch computes. Nothing is broken at runtime, but the name invites a wrong fix: someone who believes the white branch has a bug could flip it and end up with light icons on a white toolbar. The real meaning is a decision about which icon set to use, so I am renaming it to useDarkIcons, which describes what the caller wants from every SwapGameObjects call.

I considered naming it after the input, something like isLightBackground. That fits the auto branch but is awkward for white and black, which are explicit toolbar choices and not measured backgrounds. A name that describes the output applies to all three branches. I also considered keeping a "dark" name and inverting the logic so it reads naturally, but that means inverting every branch and the argument to SwapGameObjects. I would first have to confirm what SwapGameObjects does with true versus false, and that is a behaviour risk with no benefit. A pure rename keeps every value exactly as it is.

The scope is small. The variable is local to ChangeIconsColor, so every use is inside this method: the initialiser, the three switch assignments, and the argument to each SwapGameObjects call for the navigation toggles, the view style toggles, the display mode toggles, the tools toggles, the orientation toggles, and the better-zoom, settings, degrade-mode and screenshot game objects. Each of those uses must be renamed, including the repeated calls on _bottomCustomToggle and _isometricCustomToggle. Nothing outside the method refers to the name, so no other file needs to change. I am keeping the default branch, which leaves the flag false for any unexpected ToolbarColor value, exactly as it is.

The edge cases are unchanged because the logic is unchanged. In auto mode the result still depends only on GradientBackgroundColor[1]. Whatever threshold Utils.ColorIsDark uses still decides borderline backgrounds, and I am not touching that. The cast from My3DplayerManager.Instance.ToolbarColor to ToolbarColor also stays the same.

Because this is meant to change no behaviour, a test should pin down the mapping the name now describes. With the toolbar set to white, every SwapGameObject component should receive true. With black, it should receive false. With backGroundAuto, it should receive true for a light GradientBackgroundColor[1] and false for a dark one. Checking this before and after the rename would confirm that nothing moved. Such a test probably needs a way to observe the argument passed to SwapGameObjects, or the resulting active state of the swapped objects, and that still needs a look.